The World script builds the save-folder location by hand in several places: once when it loads the saved chunk positions, and again each time it writes a chunk file, whether the chunk is unloaded or saved on demand. The copies are not quite the same; the load path ends up with a doubled slash. Moving the save folder or renaming it means finding every copy, and a missed one would silently split saves across two folders. Please make all save and load code use one shared save location. While in there, tidy the noisy floor calls that compute chunk positions, without changing the results.

Right now the load block in the file-management section sets a local `path` to `Application.persistentDataPath + "/Saves/"`. It lists files with `BFE.GetFiles(path)` and reads "Saved Chunk Positions.txt" through `FE.Read(path + "/", ...)`, which hands over a folder ending in two slashes. Two other places, the chunk unload branch in the updater and the loop that saves rendered chunks from `chunkByPos`, each rebuild `Application.persistentDataPath + "/Saves/Chunks/"` in their own local `path` before calling `FE.Write`. So the root folder name is written out three times, and the load side and the write side spell their folders differently.

I want one field, `savesPath`, holding the saves root with a trailing slash. Loading then passes `savesPath` straight to `BFE.GetFiles` and `FE.Read`, and both writes pass `savesPath + "Chunks/"`. The trailing slash matters because the chunks folder is built by plain string joining. Without it I would get "SavesChunks/". Ending the root in a slash also makes the extra `"/"` on the read unnecessary, so the doubled slash goes away. Most file systems treat the doubled slash as a single one, so I expect the read to hit the same file as before. I would rather not depend on that, though, and whether `FE.Read` does its own joining still needs a look.

I could also put a separate chunks-folder field next to the root. I'm leaving it out, since the chunks folder is only ever derived from the root and a second field is one more thing to keep in step. A small helper method would also work, but one field covers every call site.

The tricky part is when `savesPath` gets its value. Unity does not allow `Application.persistentDataPath` to be read from a MonoBehaviour field initializer or constructor. So I'll probably declare the field plainly and assign it early in Awake or Start, before the file-management block runs. The chunk writes happen later, from the update loop and the save routine, so they will see it already set. I need to check that nothing reads the path before that assignment. If anything does, it gets an empty or null string and saves into the working directory.

The floor expressions in the camera-chunk code in two places, and in `GetBlockID`, cast each float quotient to double before calling `Math.Floor`. A float converts to double implicitly, and the compiler already picks the double overload of `Math.Floor`, so the explicit cast adds nothing. Removing it changes no values. The outer `(float)` cast stays, because `Math.Floor` returns a double. Negative coordinates still round toward negative infinity, which is what keeps chunk origins right below zero.

For testing, a save-then-load round trip should pin this down. Generate a few chunks, unload or save them, and check the files land in the Chunks folder under the saves root. Then restart and confirm "Saved Chunk Positions.txt" is found, read back, and fills `chunkPositionsSaved`. For the floor cleanup, a check of `GetBlockID` or the camera-chunk math should use negative positions and positions exactly on a chunk boundary, and compare the chunk origin to the old results.